The handoff role switch in RentaZo.Project still compares the package configuration's role against the old ProjectRoles names. The rest of the handoff code now uses a single set of role constants, so this code is out of step and probably no longer builds. It should follow the same role definitions, keeping each role label unchanged.

The code picks the "role" snippet variable from packageSummary.PackageConfiguration.Role. It switches over ProjectRoles.Translator, Reviewer1 and Reviewer2, and each case maps to its Project.Handoff.Role.* tricky string. Elsewhere the handoff code is being moved onto HandoffRoles. The delivery logic drops HandoffRoleEx for HandoffRoles, and the wizard's general page builds its role list from HandoffRoles values stored as ushort. The configuration's Role therefore carries HandoffRoles values, and matching it against a different constant set is at best confusing and at worst a build error.

I only rename the case labels to HandoffRoles. The resource keys and the fall-through behaviour stay as they are: an unknown role still leaves "role" unset. I will check that HandoffRoles exposes these three as constants so they are legal case labels. I will also look for any remaining ProjectRoles users. A test should build a summary for each role and assert the matching localized string lands in snippetVars["role"].